On the home screen's ad banner, if a page turn is under way and the player taps the banner without dragging, the banner stops mid-turn. After that the automatic paging no longer moves it on, so it sits between two ads. A later page turn should still happen and should come to rest on a whole item.

In cScrollRectFixed, OnPointerDown stops the iTween on the object and records the swipe start time. It leaves m_PagingUpdating as it is. I read that flag as marking a turn in progress, and it is probably cleared only when the tween finishes. Once the tween is stopped it never finishes, so the flag stays set and later PagingForward calls probably get ignored. That leaves the content stuck partway. The simplest fix is to clear m_PagingUpdating in OnPointerDown, next to the iTween.Stop it already makes, rather than add a separate resume path. The next turn then starts from the interrupted position.

That start point creates an edge case. From a partial offset, the computed target can sit less than ItemScale away, and the existing guard always adds ItemScale. For a reverse page direction that pushes the wrong way, so the extra step has to follow m_PagingDirection. The test builds a scroll view with a cInfiniteScroll whose item base is 100 high, with Unrestricted movement. It pages forward, runs a few frames, then taps. It checks that the offset lies strictly between 0 and 100. It then pages again and checks that the offset moved past the tapped point and lands on a multiple of 100. Reverse paging is not covered by this test.